On the dashboard, opening a project from the Projects panel should show only that project's scenes. Today the scene list filters only by deleted state and the "show own scenes only" preference. It ignores which project is selected, and it does not refresh when the selection changes. As a result, every team scene appears no matter which project was opened. The list should narrow to the opened project and update as soon as another project is chosen.

This component sets `_projectScenesRule` as its filter rule and subscribes to scene thumbnail updates and `showOwnScenesOnly.onValueChanged`, among others. When the preference changes, it calls `FilterDataSource()`. The rule's `FilterList` drops deleted scenes and, when the preference is on, keeps only scenes whose `created_by` matches the current user. Nothing in it looks at `StudioUIManager.config.selectedProject`, so a project tile that sets that value and switches the panel still shows all scenes.

I am fixing this in two places. In the rule, I add a project condition: a scene passes if no project is selected or if its `project_id` equals the selected project's. The null case matters because other views that use the rule with no project chosen should keep listing everything. In this component, re-filtering has to follow the selection, so I subscribe to `selectedProject.onValueChanged` next to the preference handler. The new handler calls `FilterDataSource()` the same way, and `OnDestroy` unsubscribes it symmetrically so a destroyed view is not called back.

A test should create two projects, each with one scene, and select one of them. It should check that only that project's scene tile is shown, then change the selection and check that the list follows it. It should also check that clearing the selection shows all scenes again.